Opening pushpin details for an object fails in two cases where the data has gaps. The first is a row whose DateTime is null. The second is an RFID lookup that hits a tag row whose RfidRemoveTime is null, meaning the tag has never been removed. Neither case should break the tooltip. A missing GPS time should fall back to the same 2000-01-01 date the details text already uses further down. A tag with no removal time should count as currently assigned, so its name still shows in the RFID info.

In GetObjectPushpinDetails, gpsTime comes from a hard cast of objectRow["DateTime"]. A DBNull there throws before the rest of the method runs. The existing comment near the later dateTime variable already admits this: it reads DateTime as a nullable and falls back to 2000-01-01, but notes that the earlier cast has already required a non-null value. The fix is to read gpsTime the same way, as a nullable DateTime with the same fallback, and to reword that comment so it says the two now agree. I'm keeping them as two separate reads rather than reusing one variable, so the later code and its formatting stay as they are.

In the RFID lookup predicate, Field<DateTime> on RfidRemoveTime throws when that column is null. The RFID equality check runs first, so this only happens on rows whose RFID matches. I could filter such rows out, but a null removal time most naturally means the tag is still attached, so it should count as a match. I'll read the column as DateTime? and accept the row when it has no value or when the value is later than gpsTime. The comment about HasValue excluding null RFIDs still holds. The other line of that comment changes, since the throw it describes goes away.

One edge case: with the 2000-01-01 fallback for gpsTime, almost any real removal time is later, so an old assignment could match. That is acceptable for rows that have no timestamp at all. Tests should cover a null DateTime row, a matching RFID with a null RfidRemoveTime that returns the name, and a removal time at or before gpsTime that still gets excluded.